The trail emitter code is cluttered with casts that change nothing: to float where the other operand already makes the division floating-point, and to int on a value that is already an int. Remove this noise so the emission math reads plainly. Behaviour must stay exactly the same.

In Setup, delt and deltaByTime come from 1f divided by rateOverDistance and rateOverTime. The literal 1f is already a float, so the (float) cast on the divisor does nothing. If the rate fields are ints, C# promotes them anyway. The distance step is the same story: Mathf.FloorToInt already returns an int, so the (int) cast in front of it is dead weight. In the loop, am is i over div, and once i is cast to float, div gets promoted too, so its own cast can go. I keep the cast on i. Without it the division would be integer division, and am would be 0 for every i below div, which would put every particle at the last emit point.

This is the same cleanup going on in the vehicle snap, machine gun and trail list code. I am not changing any logic: the rate != 0 guards, the div > 1 check and the interpolation stay as they are. A test should check that, for a spacing of 0.25 and 1.1 units travelled, particles still land at 0, 1/4, 2/4 and 3/4 of the way from the last emit point.